The DataUpdater_2_04_03 updater still depends on old versioned schema classes and on the StatePlataVersiune.StareStatPlata enum to tell whether a payment-list version is already in payment. The other data updaters are moving to the current schemas and the shared status values. This one should do the same so it builds and behaves consistently with them.

DataUpdater_2_04_03 builds its members from StatePlataSchema_1_16 and PersoaneSchema_1_157. When it processes the current payment-list version, it clears Utilizabil unless item.Stare equals StatePlataVersiune.StareStatPlata.InPlata, then calls dAcessTrans.Update on the version row. The sibling updaters now use StatePlataSchema, PersoaneSchema_2_1 and WinSalUtils.Util.StatusStat in place of their local state enums. So I'm switching this file's plataSchema to StatePlataSchema and _persoaneSchema to PersoaneSchema_2_1, and comparing Stare against (int)WinSalUtils.Util.StatusStat.Inchis. I'm leaving StatePlataIncadrariSchema_1_15_8 alone, since another updater also pairs it with PersoaneSchema_2_1.

The risky part is the state mapping. Stare is an int, and the closed status has to be the one that means "already in payment", or versions that should stay usable will get Utilizabil set to false. I still need to check that the row types read through the new schemas expose the same fields this updater uses. A test should run the updater over a version whose Stare is Inchis and confirm Utilizabil is kept. A second case, with any other state, should end with Utilizabil false. Both cases should show the row is still written back through Update.